The certificate-install code in the storage layer does not work when the tunnel client runs under Mono, which the new storage tests use. Adding a certificate to a store fails because the store is not writable there. The store-name mapping also refers to certificate-store values that do not match the entity's names. Certificates should install into the right store on both runtimes.

The install path builds an X509Store, either from the entity's CertificateStore through GetStore or, when the subject differs, the Root store. It opens the store with OpenFlags.MaxAllowed alone and then calls Add. On Windows that gives write access. Mono treats a MaxAllowed-only open as read-only, so Add fails. Opening with ReadWrite combined with MaxAllowed gives the same access on Windows and makes Mono writable. Dropping MaxAllowed would also work, but keeping it leaves Windows behaviour unchanged. I will put a short comment at the first open so nobody strips the flag back out. Both open calls need the same fix.

GetStore switches on CertificateStore cases named TrustedPublisher, Root and Disallowed. These probably do not match the enum's actual members, which look like TrustedPublishers, TrustedRoot and UnTrustedCertificates. I will rename the cases so each still maps to StoreName.TrustedPublisher, StoreName.Root and StoreName.Disallowed. I still need to check the enum definition to confirm those member names. A test should install a certificate under Mono and find it in the expected store, covering both the matching-subject branch and the Root fallback.